Our car stats are wrong in two ways. The acceleration and force figures come out too low, because the top speeds they are computed from are in km/h but the formula expects mph. The engine limiter event and its looping effect also fire only when the limiter is turned off, which is the reverse of what we want. The numbers players compare on the car selection screen should be correct, and the limiter should behave as configured.

The force getter feeds GetTopSpeedOfGear(0) into the 375 horsepower formula as if it were mph. GetAccelerationAt does the same with the speed argument it is given, and its callers get that value from the GetTopSpeed methods. The method just above returns Mathf.CeilToInt(speedKPH), so these top speeds are km/h. Dividing by a km/h value inflates the divisor by about 1.6 and understates force and acceleration. I'll convert with 1.609344 at the point where the speed enters the formula. I won't change the top-speed getters, because other code probably relies on km/h from them. I'll add a doc comment on GetAccelerationAt that states the unit it expects.

The limiter entry check reads !EngineLimiter, so the event fires only when the limiter is disabled. I'll drop the negation. The other file that starts the m_Limiter loop has the same inverted check on m_VehicleSpecification.EngineLimiter, and it needs the same fix or the effect and the event will disagree. A zero first-gear top speed would still divide by zero, but that is unchanged.

In the test, the car selection view should show the acceleration text "1.54/3.75" next to the existing "150/366" power text. That pins the mph conversion.